The converter's define bookkeeping is hard to follow because its members carry opaque names. The table of collected #define variants on _g75 is exposed as _g91, and the handler type and its methods have similar meaningless names. I want readable names throughout, with no change to the generated defines class or the numbered-define output, so maintainers can work on conditional-define handling safely.

Here the defines table on _g75 is reached through the property _g91, a dictionary from define name to a list of DefineVariant. I use it twice. First, when _g92 is false and the dictionary is non-empty, I emit the partial defines class, and for each name I build an #if/#elif/#else chain when the name has more than one variant. Second, while scanning symbols, I give a numbered define to a line whose definition equals the symbol, that sits inside outer contexts, and whose symbol has more than one variant. Neither spot says what _g91 holds, and the backing type _g1069, with its methods _g1070 and _g1072, is just as opaque. I am renaming the property to Defines, the type to DefineTable, and the methods to Add and QualifyDefines.

This is a pure rename. I keep the conditions as they are: the non-empty check, the count-greater-than-one test and the ContainsKey guard. _g92 and _g93 keep their names for now; I only touch the define-related members so the change stays narrow. Every caller of _g91 has to move to Defines, and I still need to search the project for remaining uses of the old names. A test should convert input that has one plain define and one with several conditional variants, and confirm the defines class and numbered defines come out identical to before.